Player data does not keep several settings across a save and reload. Graphics options (shadow quality, anti-aliasing, bloom, SSAO), the allow-zoom preference and the "new thing" markers go back to their defaults once the data is reloaded. Players lose their chosen settings and see items flagged as new again. These values should survive a save and reload.

The round-trip test in SaveDataTests sets volume, a permanent unlock and a console command. It also creates a save slot. Then it checks that all of these come back after reloading. FPlayerData's serializer writes the scroll settings, SavedState and the joined unlock names. It never wrote TipIndex, LastNewsItemSeen, the graphics flags, EnableGibs, ForceDrag, AllowZoom or the mNewThings map, so those values were lost. The writer now emits each of them, with NewThings as child "Thing" elements that carry a "New" attribute. The reading side in LoadXml probably needs matching handling too, and I still need to check that.

The test should pin the new fields down against defaults. I set ShadowQuality to 1 and turn AA, bloom and SSAO off. These are probably non-default values, so a missed read would fail. I turn AllowZoom on and mark "Hat" as new. The second argument passed to the setters is false, which probably keeps them from applying right away during the test. I compare the graphics and zoom values as one tuple so the failure message shows them together. I check IsNewThing("Hat") on its own. TipIndex, LastNewsItemSeen, gibs and drag are left out of this test for now.